The stat-reporting code on the end screen uses local names that read differently from the rest of the game. The key string is called md5RandomKey, although it is neither random nor an MD5, and the request object is a bare obj. The intro screen and the player script use their own mix of names for the same pattern. I want all these reporting snippets to use one consistent, accurate set of names so they read the same everywhere. What the game sends and when it sends it must not change.

The end screen has two paths that count a visit: the Enter-key handler when the article button is active, and OpenWiki when the button is clicked. Both build a verifier from the counter address with q=4 plus a key string, create a WWW request with that verifier appended, and then open the Arabic or English article depending on LanguageSelection.LANGUAGE. The logic is fine, but the names are not. md5RandomKey describes neither what the value is nor how it is used, and obj says nothing. The other scripts are inconsistent too. The player script uses randomMD5 for the verifier, and the intro screen uses obj in one path and www in the other.

I am settling on secretKey, secretVerifier and www because those names already appear in parts of the codebase: secretKey and www in the player script, and secretKey's companion secretVerifier on the end screen itself. That makes a pure rename the smallest way to get consistency. Pulling the repeated snippet into a shared helper is tempting, since the same three lines appear in several places. But that would change structure across files, and what I want here is a naming cleanup with no behaviour change.

Each rename is local to its block. I still need to check that no other variable named www or secretKey is already in scope in those methods, to avoid a compile clash. The request object is never read after it is created, so renaming it has no effect beyond readability. The URL strings, query values and language branches stay exactly as they are. A check should confirm that the project compiles and that the q=4 request URL built on the end screen is identical before and after the change, and the same for q=1, q=2 and q=3 in the other scripts.